The mean IoU that this model reports during training is wrong. It adds up the valid per-class IoUs instead of averaging them, so with two or more classes it can go above 1. It should be a fraction on the same scale as the segmentation net's value, so that displays and backup file names that show it as a percentage are correct.

Today the metrics method copies _last_global_accuracy into globalAccuracy. It then loops over _last_ious and adds every IoU that is neither NaN nor infinite into intersectionOverUnions. The comment openly says the result is the sum and is not divided by the class count. Skipping NaN and infinite values is right, because a class absent from the batch has no meaningful IoU. The problem is the missing division. I keep the skip, count the IoUs that pass it, and divide by that count. I do not divide by _last_ious.Length, because that would pull the mean down for every absent class. If every value is skipped, the count is zero, so I leave the value as it accumulated and avoid dividing by zero.

I also rewrite the comment so it states that the result is a fraction like the segmentation net's, which the backup file name shows as a percentage. Anything that formats this value, such as the backup naming and the train page, probably needs a look to confirm it expects a 0–1 fraction. A test should train a tiny two-class project and check that the reported IoU stays between 0 and 1.